The print-settings form's designer code creates its grid, grid columns and page-number box as brareria.VelvaFen.GARLETORDataGrid, brareria.VelvaFen.GARLETORTextBoxColumn and brareria.VelvaFen.NumTextBox. These shared controls are meant to live in the root brareria namespace. Until the form names them there, it refers to the old location and won't build against the relocated controls.

Inside InitializeComponent, this form builds dataGrid_Table, the two table-style columns (dataGridTextBoxColumn_TableName and dataGridTextBoxColumn_Control) and textBox大排行起始页码 using fully qualified names under brareria.VelvaFen. NumTextBox is now declared in namespace brareria. GARLETORDataGrid and GARLETORTextBoxColumn are probably being moved the same way, though I should confirm that where they are defined. The designer writes full paths, so each of these constructor calls has to be changed to the new namespace. I could add a using directive or an alias instead, but the designer would write full names back the next time it regenerates the file.

Nothing should change in behaviour. Only the type names change, and the properties and table-style setup stay as they are. I also need to check the matching field declarations in this form, and other forms that create these controls, for any leftover brareria.VelvaFen qualifiers. The check is that the project builds and that the form opens, both at runtime and in the designer, with the grid and the numeric page box working as before.